Reading rooms from a MECH file into a document that is already open ("read MECH rooms" from the File menu) has no tests. When the open document came from the same MECH record, the rooms that match should be updated in place, even if renamed, and new rooms added. Rooms not yet calculated in MECH should be flagged in the room list and left out. The document should keep its own path and be marked modified. The MECH systems should be imported, and the Work folder emptied afterwards. A document created in ACE must refuse the import with a message.

Today the tests already cover opening a MECH document through OpenMech, but nothing exercises importing MECH rooms into an already-open document. The two outcomes that matter are the merge against a document from the same MECH record and the refusal for a document started in ACE. I want both covered before I touch the import path further. Whether the product code behind mnuFileFromMech_Click already does all of this still needs a look.

For the merge case I build the starting point with NewDocument and OpenMech on a MECH file holding one room, 旧事務室, and one system, AHU-1. The second file, made with MakeMechDocument, is the same MECH project later. Its first room is renamed to 事務室, and it adds 応接室 and 未計算室, the last flagged as not calculated. It has two systems, AHU-1 and PAC-2. Through ChooseFile and Later(Of frmUMASelRoom) I read what the selection grid lists. Each row joins the name column with column 5 so the not-calculated room shows as 未計算室再. Then I select every row on purpose, the uncalculated one included, and click cmdSel and cmdOK. CloseErrorLog absorbs the error log the import probably raises for that room. I call the menu handler directly rather than going through the menu item.

The assertions pin the behaviour down. The room list must be exactly 事務室 and 応接室. That count of two proves the renamed room was matched and updated, not duplicated, and that the uncalculated room was dropped despite being selected. The active document's data path must still point at 元.apaca, not at the imported file, and ModifiedFlag must be true because the user has unsaved changes. Reading EF5 through FILEF5.EF5GET must give 2 systems, the ones of the imported file. The Work directory under the home path must be empty afterwards, so no temporary files are left behind.

For the refusal I start from NewDocument alone. I pre-answer the message box with OK and call the same handler. Then I assert that the last message contains 新規作成したデータには、MECHの室データは読み込めません and that Rooms() stays empty. That rules out a partial import happening before the check.